In the dynamic form layout helper, the local variable that holds the divider label's text is named `lastPart`. It is actually the segment before the first dash, so the name misleads anyone reading or changing the divider-caption parsing. I want it to have a name that says what it holds, with no change in behaviour.

When a field caption starts with dashes, the code trims the leading dashes into `subString`. It sets `fieldCaption` to the text after the next dash and uses the text before that dash as the bold divider label above the field. That leading segment is stored in `lastPart`, which suggests the tail of the string when it holds the head. The name is the only problem: it invites someone to "fix" the parsing to match the name, or to mix it up with `fieldCaption`, which really is the later part.

I rename it to `dividerText`, since its only use is `divider.Text`. The rename covers its declaration and that one use. Nothing else in the method should need to change, and I still need to confirm there are no other references in the block. Parsing, `TextBefore`/`TextAfter` behaviour and the null assumption on `Caption` stay as they are. This is only a rename, so no new test is needed. Any existing test that checks the divider label text and the remaining caption should still pass.